Tidy up small redundancies in the SMS business code without changing behavior. In the send loop, a GUID sits in a throwaway local that is used only once. After the `if` block in `checkPhoneNumberFormat` there is a stray semicolon. These clutter the code and may draw compiler or analyzer noise.

Right now, the loop that queues messages builds a `Guid uuid` for each valid phone number. It uses that value only to pass `uuid.ToString()` as the first argument to the `SMSInfo` constructor, then hands the result to `SMSFactory.AddSMSInfo`. `checkPhoneNumberFormat` sets `rightFlag` to false when the number is null or its length is not 11, and a stray `;` follows the closing brace of that `if` as an empty statement. Neither changes what the code does; they are just noise. This matches the cleanup going on elsewhere, where single-use locals such as the padded priority strings get inlined.

I'll call `Guid.NewGuid().ToString()` directly in the constructor call and delete the extra semicolon. Each loop pass still gets a fresh GUID, and the format check returns the same result as before. No test should change. A test that sends to a mix of valid and invalid numbers should still pass, with one record per valid number, each carrying a distinct id.